The DateExpireKala form's designer code still uses the old names for the Fennotro button icon types and grid column value types. Its Cancel button uses the `Cancel` icon and its Ok button the `Ok` icon. Three text columns use the `Persian` column type. The control library is settling on one consistent set of names: `Esc` and `OK` for the dialog buttons, and a single text column type named `Text`. This form needs to use those names so it builds and opens in the designer like the other forms. Its buttons and columns should keep behaving as they do now.

Right now `InitializeComponent` for the DateExpireKala form sets `btnCancel.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Cancel` and `btnOk.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Ok`. It sets three grid columns, `clmnDateExpireKala`, `clmnOldTozihat` and `clmnMogodiKala`, to `GridViewTextBoxColumnFennotroColumnType.Persian`. The rest of each setup stays as it is: `DialogResult.Cancel` on the cancel button, the anchors, the cell styles, the 1800-01-01 filter dates and `Filtering`. Only the enum member names need to move.

These names are being brought into line across the control library. Other forms are getting the same treatment. One dialog in `GeneralFRM.Forms` moves from `Cancel` to `Esc` and from `Ok` to `OK`, and a report in `Acc.KharidForush.Report` moves from `Cancel` to `Esc`. Their text columns move to `Text` from `TextBoxTextColumn` or `String`. The cheque-book form in `Acc.Cash.DasteCheq` also moves `NumberNonMomayez` to `Number`. So this form's `Persian` columns probably fold into the same `Text` member. That means every designer file that names an old member has to be updated, or the project will not build and the form will not open in the designer.

The simplest fix is to swap each old identifier for its new equivalent in place in the designer file. One option is to keep the old names alive as aliases with the same values, which would avoid touching the forms. But then the naming stays split, and the designer would probably keep writing out whichever name it resolves first. Another option is to reopen the form in the designer and let it regenerate the code. That risks rewriting unrelated properties and churning the resource file that `btnCancel.Image` and `btnOk.Image` come from. Editing just these identifiers keeps the change small and reviewable.

The point that needs care is meaning, not spelling. `Esc` has to be the same icon, and the same keyboard hint if the control adds one, that `Cancel` gave. `OK` has to match `Ok`. For the columns, I still need to check how `ColumnValueType` drives behaviour, such as filtering, alignment, or any input handling tied to `Persian`. If `Persian` did anything extra, for example for right-to-left text in `clmnOldTozihat`, then mapping it to `Text` could change how those cells behave. `clmnDateExpireKala` keeps its explicit `MiddleRight` alignment from `dataGridViewCellStyle6`, so at least that part does not depend on the type.

`clmnMogodiKala` holds a stock quantity, and the cheque form moved its number-like columns to `Number`. So I should consider whether that column ought to be `Number` instead of `Text`. Here I keep it as `Text`, matching its current non-numeric type, and leave any retyping as a separate decision. I also need to search the rest of the project for remaining references to `Cancel`, `Ok`, `Persian`, `TextBoxTextColumn`, `String` and `NumberNonMomayez` on these enums. That includes any code-behind outside `InitializeComponent` that sets `ColumnValueType`, like the override block in the cheque form.

For verification, the main check is that the solution compiles with no references to the old member names. A light test should open this form and confirm three things. Both buttons show the expected icons. The cancel button still closes with `DialogResult.Cancel`. The three columns report `Text` as their `ColumnValueType` and still filter as before. Typing right-to-left text into the description column is worth a manual check, in case `Persian` carried behaviour that `Text` does not.